The special-documents menu has no entry for surrendered registration plates (ГРЗ). It offers only the write-off acts for them. Users need a menu item that opens the list of surrendered plates itself, so they can view and edit those records directly without a detour through the acts.

The menu setup registers items with MdiManager.AddMenuItem. It has "Акты списания сданных ГРЗ", which opens SurrenderedGrzWriteOffActDataWinForm, but nothing opens the surrendered plates themselves. I am adding a "Сданные ГРЗ" item just before the acts entry so the two related screens sit next to each other. It opens SurrenderedGrzDataWinForm with the same edit mode the neighbouring items use. That form's constructor takes a date, so I pass System.DateTime.Now. I assume the date sets the initial period, but I still need to check what the form does with it.

This form will be open next to others that write the same data. Elsewhere, the list view model's refresh and edit callbacks reload from the store, and the DAO re-reads stale contexts, so the new form should show changes made in other windows. A test should open the form from the menu and confirm that its list reflects records written by another form.